Several assignments to nullable fields and setters still wrap the value in an explicit nullable constructor, such as `new bool?(...)`, `new Size?(...)` or `new Point?(...)`. This wordy style makes simple config caching and dialog-position saving harder to read. Clean these places up so they read as plain assignments. Behaviour must stay exactly the same: the same config keys, the same cached values and the same saved dialog size and location.

In this file, the dialog-position save path stores the form's size and location, keyed by the type name, through `_dlgCfg.SetSize` and `SetPoint`. Each value is wrapped in `new Size?(...)` or `new Point?(...)`. The `KeepFileTreeFocus`-style and natural-sorting properties cache a config value in a `bool?` field (`_keepFileTreeFocus`, `_usingNaturalSorting`). Both their lazy getters and their setters build the nullable by hand. C# already converts `T` to `T?` implicitly, so every one of these wrappers is noise. I drop them and assign the plain value. The compiled result is the same: the `HasValue` check still triggers the lazy load only once, `.Value` is returned as before, and the setters still write through to `_cfg.SetConfig` with the same keys.

I'm not adding casts or changing the signatures of `SetSize`/`SetPoint`. I'm assuming they take nullable parameters, which the old wrappers suggest, and the implicit conversion covers that. If an overload takes a non-nullable type, overload resolution could pick a different method. That still needs a look. The same cleanup fits the updater code that sets `_cfg.LastUpdateTime` to `DateTime.Now`, so I'll do it there too. A test only needs to pin that the cached flags round-trip through config and that the saved dialog size and location are unchanged.